The settings wizard test copies the program's Data pictures beside the test host itself. Any other test whose code draws those pictures would have to repeat that copying, or it fails depending on run order. The pictures should already be in place before any test in the assembly runs.

Today SettingsWizardWalkedToFinishStoresTrayIconAndSplashChoice starts by creating a Data folder under Application.StartupPath, which is the test host's folder. It then copies every file from bin/Data into it, found relative to AppDomain.CurrentDomain.BaseDirectory. That setup belongs to the assembly, not to this one test. Any other test that opens a page which reads those pictures only works if this test happened to run first. A shared xunit fixture would still need every class to opt in. A custom test framework declared with the assembly attribute runs its constructor once, before any test runs. So I'm adding a ProgramFolder class derived from XunitTestFramework that does the copy there.

One detail needs care: inside the framework I locate bin/Data from the test assembly's own Location rather than BaseDirectory, so the relative "../../../bin/Data" resolves the same as before. The copy still overwrites existing files. The attribute names "ImagingShop.Tests", so that must match the assembly name. In the test I keep only a comment saying where the pictures come from. The test itself then pins down that the wizard, walked to finish, stores the tray icon and splash choice.